The ECATCfg init-command log code no longer builds against the current shared code. ECATMasterUtils is no longer imported as its own namespace, and the plain-command member of ECATInitCmdType is now `Base`. It needs to compile again and keep parsing and formatting plain and CoE init-command rows exactly as before.

Right now this file imports `ECATMasterUtils` as a namespace and carries its own `ESIFile`/`ENIFile` aliases for `EDS.ESI` and `EDS.ENI`. It also checks `Type == ECATInitCmdType.ADO` in two places. One is the constructor, which reads `log.info.plain` into `Base_cmd`, `Base_adp` and `Base_ado`. The other is the tab-joined row formatter. The helpers now probably live in a static class `ECATCfg.ECATMasterUtils`, so `using static` is the right import. The enum member that matches the `Base_*` fields is `Base`, so both checks switch to it. I could add `ADO` back to the enum as an alias, but then one value would have two names, so I'll rename it here instead.

The per-file aliases go away in this file and in the others. That only works if `ESIFile`/`ENIFile` are now defined once for the whole project, probably as a global using, and I still need to check that. Behaviour stays the same otherwise. Other types leave both field groups null, and plain rows keep eleven columns with two empty cells. A test should check that a plain log fills the three `Base_*` fields and gives an eleven-column row, and that CoE rows still line up.